Code in the WebUI project that uses the `Dravobex.ContentCentral.WebUI.Properties` types can bind to the wrong class, or fail to compile, when a type with the same name exists in an enclosing `Dravobex.ContentCentral...` namespace. Those references should reliably mean the Properties types in every file that imports them.

Right now `using Dravobex.ContentCentral.WebUI.Properties;` sits at the top of the file with the other file-level imports. C# looks through the enclosing namespaces first, from `...MaterialDesign.DataAccess` outward, and only then through the file-level imports. So a type with a matching name in any of those namespaces wins over the Properties one. Probably that is what is biting, or about to bite, since a matching name elsewhere in the project would make it happen. Putting this one import inside the `namespace Dravobex.ContentCentral.WebUI.MaterialDesign.DataAccess` block makes it win over the outer namespaces. It is a smaller change than writing the full name at every call site, and less fragile than adding an alias. The other imports, including the `Common` alias, can stay at file level because they are not involved.

The same move applies to every file that imports Properties, such as `DateTimeHelper`, `UploadHelper`, the presenters and the API controllers. The remaining ones still need a search across the project. There is no behaviour to unit-test here. What matters is that the whole project builds and that resource and settings references still resolve to the Properties types.